Projectile and effect scripts return pooled objects through a grab-bag of calls: DestroyPfx, RestorePositionParent, and others spread across PoolRecycler and ObjectPools. These release paths are inconsistent and hard to reason about. Every release should go through one pool entry point, and tween callbacks should use a single running-state check.

Today this flyer releases itself in two ways. StopAndRelease calls GameFlow.ObjectPools.DestroyPfx and then kills the tween with completion, so damage, OnBlock and fade-out still run. KillAndFadeOut calls GameFlow.PoolRecycler.RestorePositionParent and kills the tween without completing it. The tween's update callback guards on GameFlow.exist. Other flyers, beams and effects use still other names (Despawn, Remove, PoolRecycler.Recycle), so it's unclear which path actually returns an object to the pool. I'm routing every release through GameFlow.ObjectPools.Recycle. The update guard becomes GameFlow.IsRunning, and the Unity null check on this stays.

I'm not adding one wrapper per old method. I want a single call so pooling behaviour lives in one place. The ordering stays the same: release first, then Kill(true) or Kill(false). Kill(true) still runs OnComplete on an object that has just been recycled, so I need to check that Recycle doesn't reset state that the OnComplete code reads. In one sibling beam, the final check now also clears tickAction and calls fadeOut, because the old path probably did that implicitly. Tests should check three things: each release path returns the object to the pool exactly once, a completed kill still lands damage, and a non-completed kill lands nothing.